In the hotel scene, tapping the lobby does nothing, while tapping a room zooms the camera onto it. The lobby should behave the same way. A tap from the idle hotel should focus the lobby and show the zoom-out button. Zooming out, or pressing back, should return the camera to where the hotel opened, with panning enabled again. Also, pressing back while the settings dialog is open currently risks leaving the hotel. It should only close the dialog.

Today `TriggerLobbyClicked` in the hotel scene controller has an empty body, so a lobby tap never reaches the FSM. Rooms already work: they tween the camera and turn on the zoom-out button, and zooming out returns to Idle with `AllowExit` restored. I want the lobby to go through the same machinery. If `m_fsm` is in `Idle`, execute a `FocusLobby` action into a `LobbyFocused` state. That state should tween the camera to the lobby, probably the origin at z -10, disable the pan and enable `m_buttonZoomOut`. Zooming out should return to the lowest overview position, which is where the hotel opened, and re-enable `CameraPanComponent`. Guarding on `Idle` keeps a lobby tap from cutting into a room focus or the floor ceremony.

Back handling needs two things. Back has to treat `LobbyFocused` like a room focus, leaving it for Idle rather than the level select. The back handler currently switches to "LevelSelect" whenever `m_sceneController.AllowExit` is true. A dialog like settings may not clear `AllowExit`, so I will also check `DialogService.AreDialogsOpen()`. Then the press belongs to the dialog alone. Putting the check in the back handler covers every dialog, not just the settings one, so I don't have to touch each dialog path.

The existing room-focus test gets a lobby half. Record the camera position on entry, tap `View.LobbyView`, and assert the state is `LobbyFocused`, the camera is near the lobby, and zoom-out is active. Then zoom out and assert Idle, the camera back at the opening position, and the pan enabled. The back-button test gets two more steps. Back from the lobby should give Idle. Back over settings should close the dialog and leave the scene as "Hotel". After that, one more back should reach the level select.